The player boat script is hard to read and misleading. Its lookups and spawn calls are full of casts that do nothing: a GameObject cast on what `GameObject.Find` already returns, and Vector3 and Quaternion casts on values that already have those types. The local flag compared against `HullCollision.hit` is named `BoatSank`, but it only stands for "the hull was hit", so the health check reads as if sinking were being tested. I'd like this cleaned up and the flag given an honest name, with exactly the same in-game behaviour.

In `Start` the script finds the joystick, camera pivot and three fire buttons by name. Each result of `GameObject.Find` is cast to `GameObject` before `GetComponent(typeof(...))` is called, and then the component is cast to its concrete type. In `Die` and in the three firing coroutines, every `Instantiate` call casts a transform's position to `Vector3` and its rotation to `Quaternion`. In `FixedUpdate` a local named `BoatSank` is set to true, and its only use is the comparison `HullCollision.hit == BoatSank`. That branch handles hull damage, not sinking.

None of these casts change anything. `GameObject.Find` already returns a `GameObject`. `transform.position` and the cannon positions are already `Vector3`, and the rotations are already `Quaternion`. In expressions like `(Vector3)ForwardCannonA.position + ForwardCannonA.forward`, the cast binds only to the position before the addition, so removing it leaves the same sum of two vectors. The name `BoatSank` is the misleading part. Anyone reading `if(HullCollision.hit == BoatSank)` will think it detects a sinking. The comment above the local already says it only stands for "hit is true", and the comment inside the branch says each hull hit costs one health.

I'll remove the redundant casts and rename the local to `CollisionHit`, so the condition reads as the collision check it is. I'll keep the outer casts on `GetComponent(typeof(...))`, because that overload returns `Component`, so the cast to `FloatingJoystick`, `Transform` or `Button` is still needed. Switching to the generic `GetComponent<T>()`, or caching references differently, would also be tidy, but it touches more than is needed and widens the review. The same goes for reducing the comparison to a plain `if(HullCollision.hit)`. That would make the local unnecessary, but I'd rather keep the shape of the check the comment describes and fix only the name. What the type of `HullCollision.hit` is, is worth a quick look. It is probably a bool, and the comparison with a bool local compiles today either way.

For edge cases, if any of the named objects is missing, `GameObject.Find` returns null. Today the `GetComponent` call then throws a null reference exception, and that stays true without the cast, because the cast never guarded anything. The timing in the coroutines stays the same: the 0.01 second gaps between side shots and the one-second reload before the loading flags clear are untouched. The ammo costs of 2 and 3 and the `Ammo > 5` firing guard visible in `FixedUpdate` don't move.

Nothing else should need to change. `BoatSank` is a local, so no other file can refer to it. The public fields and method signatures (`Start`, `FixedUpdate`, `Die`, `fireForward`, and the right and left coroutines) keep their names, so serialized inspector references and any callers are unaffected. It's still worth a search of the project for the string "BoatSank" in case a comment or doc mentions it.

A test only has to confirm that behaviour is unchanged. The script should compile. A hull hit should still cost one health and be reset once counted. Each fire button should spawn cannon balls at the same cannon transforms, offset by their forward vector and with the same rotation, in the same order. Dying should still disable the script and spawn `Sinker` at the boat's position and rotation. A play-mode check with a scene that has the named joystick, pivot and buttons would cover the `Start` lookups as well.